In RoundButton, the private backing event behind the public Click event is called button_Click. That name reads like a handler method, not an event field, and it clashes with the naming cleanups elsewhere in the client. Give it a clear name without changing how Click behaves for subscribers.

Right now RoundButton exposes a public Click event whose add and remove accessors forward to a private event field named button_Click. OnClick raises that field when it is non-null, passing along the sender and args it receives. The doc comment says that sender is the transparent inner Button from the XAML, not the RoundButton. The field name looks like an auto-generated handler, and it is easy to confuse with one. The same cleanup is renaming vague locals and misleading names in other controls, so I'll rename the field to click. That keeps it as the lowercase backing field for Click.

The rename touches only the field declaration, the two accessors and OnClick. The public Click signature stays the same, so subscribers need no changes. The null check and the sender forwarding stay as they are. The field is private, so other files probably don't refer to it. I should still search the project, XAML included, for any use of the old name, since a XAML wiring to a method called button_Click would be a different thing. A test should check that a Click subscriber is still called once per inner click and receives the inner Button as sender.